Several function names that now arrive from links, QR codes and the backend open nothing useful in the app. Examples are the news and event list names, a plain "News" detail, detailPerson, Muellkalender, GetPoiData, the beacon list, award details, bonus coupons and the stamp-card names, including a stamp-card redemption. Each of these should open the same screen as its existing counterpart, and a redemption link should redeem the stamp card once the card is shown. Separately, after the app settings trigger a layout refresh, the loading spinner stays on. It should go away once the reload is done.

The page factory here is one large switch on the target Gem2GoFunktion. It sets either masterListView or masterDetailView, and many cases already stack several labels onto one view. Examples are getNewsDetail, newsdetail and GlobalAktuellesDetail for newsDetailView, and getPersonDetails, personjson and DetailPersonen for personDetailView. The newer names our links and backend send have no case of their own, so they probably fall through to whatever the default path does rather than to the intended screen. That is the whole cause of the navigation problem: a missing mapping, not a broken view.

The fix I prefer is to add each new name as another label on the case it belongs to. spwebgetgeneric goes with the text detail. FUNKTION_NACHRICHT and NewsListe go with the two news lists, and News with the news detail. FUNKTION_VERANSTALTUNG goes with the event list, detailPerson with the person detail and Muellkalender with ListTonnen. GetPoiData joins the POI block, BEACONVLIST joins ListBeacon and awardDetails joins AwardsMenu. bonusCoupon goes with the coupon detail, and bonusStempelpass and bonusStempelpassEinloesung go with the stamp-card detail. I could translate these names to the old enum values where the link is parsed instead, but that throws information away. The stamp-card view has to tell a redemption apart from a plain open: it remembers the redemption, overwrites Funktion to bonuswelt for the request, and calls CashStempelpass after showLoadedPage. Passing the real name through to the view keeps that possible and keeps each alias next to the view it opens.

Some shared blocks branch on the exact value, and I need to check those. In the news block, only NewsListSOLNOREN gets special handling, so FUNKTION_NACHRICHT takes the same path as GlobalAktuellesListe. In the event block, only VAList is special-cased, so FUNKTION_VERANSTALTUNG follows VAListSOLNOREN. The POI block checks whether SourceItemData is a poiKat, and I still need to look at what its other branch does when GetPoiData arrives from a link with no source item. Muellkalender inherits busyIndicatorRelease and the gemeinde log parameter from ListTonnen, and that seems right. C# rejects duplicate case labels, so if any of these values already appears elsewhere in the switch, or is an enum alias of a value that does, the build will fail. That is relevant because QRActionSheet is becoming an alias of QrScanner in the same round.

The spinner problem is in the appsettingsDetailView wiring. Refresh only calls ReloadLayout(true). The settings side probably switches the busy indicator on before raising Refresh, and ReloadLayout apparently never switches it off. I'll call busyIndicator.setLoading(false) right after the reload inside the same handler. That keeps the fix local to this subscription and doesn't change ReloadLayout for its other callers.

Other parts change with this. The stamp-card view needs the redemption flag. The enum makes QRActionSheet an alias of QrScanner. Link parsing needs to accept a missing gnr so list-style campaign links leave Gnr at 0 for the caller's fallback, instead of aborting. Otherwise several of these names could never reach the switch from a QR code.

Tests should check that each new name resolves to the same view type as its existing counterpart. They should check that FUNKTION_NACHRICHT and FUNKTION_VERANSTALTUNG take the non-special branches. They should check that a bonusStempelpassEinloesung open calls CashStempelpass exactly once after the card is shown, and that a plain bonusStempelpass open never calls it. They should check that the busy indicator is off after a settings refresh, and that a link without gnr parses rather than returning null.